The GAEB 2000 wrapper classes cannot be built or used on their own. Wrappers that set their toolbox pointer themselves have no parameterless base constructor to chain to. Nothing reads the native class id of a wrapped object. G_Object.gGetObjectList has no GAEB 2000 result type to return. gClassID still relies on the old class-id conversion. The wanted outcome is that an empty GAEB 2000 document can be created, navigated and classified like its GAEB XML counterpart.

Today G_Object has only the constructor that takes a void* toolbox. The G2K_GAEB root now builds its own native object through Module1.GAEB_NewObject and passes it to base. Wrappers that use a `: base(0)` constructor need an int overload, and wrappers that fill in toolbox later need a protected parameterless one. gClassID calls gGetClassID, but that method still has to be defined here. The native layout keeps the class id as the int at offset 0, so I read it directly and return 0 when toolbox is null. That matters because G2K_GAEB now nulls toolbox on dispose, and the accessors are then expected to return null rather than crash. I also switch gClassID from gaeb_ConvertClassID to Module1.GetClassID(int). That is the conversion the new core refers to, so both toolboxes map engine ids the same way.

gGetObjectList needs a return type in this namespace. I am adding a G_ObjectList that mirrors GaebToolBoxV320.G_ObjectList. It holds the inherited pointer as a single entry, and gObject rewraps it as a G_Object. This is simpler than building a real list, since for GAEB 2000 the list is only the object itself. The int cannot hold a full 64-bit pointer, but it only ever carries 0, so it is fine for the `base(0)` callers. Tests should check that a fresh G2K_GAEB reports the GAEB class through gClassID, and that after Dispose gGetClassID returns 0.